The test suite launches a dedicated server in a child process in several places, and each does it its own way. Account tests have a private helper that waits up to 60 seconds for "Address:". Chat and world tests wait for "Address" with the default timeout, and the Game fixture's account registration repeats the same launch inline. Tests should all start and await the server one consistent, shared way, so a slow startup cannot flake some tests but not others.

Today AccountTests has a private static Server(Game) that calls g.Child("server", "show") and asserts Prints("Address:", 60) before returning the Child. Its comment explains the wait: the login screen gives up after 5 s, so the server must be listening first. The Game fixture's Register does the same two steps inline. ChatTests.Serve and WorldTests.Client both call Child("server", "show") and check Prints("Address") with no explicit timeout, so they probably rely on a shorter default. That gives them a weaker guarantee than the account tests, on a slow machine at least. The cause is just duplication: the knowledge of how to bring up a server and when it counts as ready lives in four places.

I'll move that knowledge into a public Game.Server() that returns the Child after asserting Prints("Address:", 60). Game.Register will call it, and the account, chat and world tests will drop their private copies and call game.Server() instead. I'll keep it on Game rather than in a static test helper class because Game already owns Child() and Register, and every caller has a Game in hand. Callers that need the process, such as Register in AccountTests, which kills it and waits for exit, still get the Child back, and callers such as WorldTests.Client ignore it. Chat and world tests now also wait for the colon-suffixed "Address:" with the longer timeout. After the switch I need to check that the existing account, chat and world tests still pass through their register and login steps.